Several baud-rate and frequency calculations in the message decoder put a redundant integer cast on a literal that is already an int. One is the PWM/SCV divider computation, and the others are three copies of the CAN-style baud formula built from BRP, TSEG1, TSEG2 and SAM. The casts do nothing, but they clutter the arithmetic and suggest a conversion is happening when none is. Please tidy these expressions so they read plainly. The computed values, the integer truncation, the formatted output strings and the divide-by-zero behaviour must all stay exactly as they are today.

Right now the PWM/SCV branch computes baudrDiv as 50000000 divided by baudrPrescale times the sum of baudr and baudrF, with a leading (int) applied to the literal. Three other places compute baudRate as 75000000 divided by the SAM factor times (brp + 1) times (3 + tseg1 + tseg2), each with the same cast. Both literals fit comfortably in an int, so C# already types them as int. The cast is a no-op: it changes neither the type of the division nor the value. It only misleads a reader into thinking a long or double is being narrowed.

I plan to remove the cast in all four spots rather than something the code might suggest, such as moving to double arithmetic or rounding. The comments describe truncating integer division as the intended behaviour, for example 48,076 Hz and 1,500,000 baud. They also state that a zero BaudR+BaudrF sum throws DivideByZeroException. Switching to floating point would change the printed values and turn that exception into infinity, so it is out. I also don't want to factor the three duplicated baud formulas into a helper as part of this. That would be a broader refactor than the cleanup asks for.

The edge cases all carry over unchanged, because the operands and operator types stay the same. With both int operands the division still truncates, and a zero divisor still throws DivideByZeroException as the comment says. The divisor is int multiplication of small byte-derived values, so overflow in the denominator isn't a new concern. The results still feed the same strings, the "PWM/SCV: … Hz" text and "Set Baud to: " with baudRate.ToString("N0"), so the output is identical. Nothing else should need to change, though other similar expressions in the file probably deserve a quick scan for the same pattern.

A test should use the examples from the comments. Bytes 0x04 and 0x25 should still yield 1,500,000 baud with a 70% sample point. The PWM/SCV example should still give 48,076 Hz. Setting SAM should still grow the divisor eightfold. A zero baudr-plus-baudrF input should still throw DivideByZeroException. All of this should hold across each of the three CAN decoding paths.